The system test control no longer builds against the current device type enumeration. It still refers to the old paging station member name, and it uses its status and audio file collections without having them declared in the class. The control needs to compile again and keep treating paging stations as before, so that test and locate actions still work for them.

SystemTest fills its device list with a paging station entry and tags it with DeviceTypeEnum.PS. Two switch statements branch on that value. One is in the test path and one is in the locate path. Each reads _Status[_SelectedIndex].DeviceIP and rejects an empty IP, "None", or a value that does not parse. The enumeration now uses descriptive names: PagingStation, DSP, CT16S, Amplifier, GPZ and None. PS no longer resolves, so all three references have to become PagingStation. I will not add an alias back to the enum. The other controls, the main window's NetworkMonitor setup and the HardwareIPs dialogs are all moving to the same names, and a second spelling would let the inconsistency creep back.

The class also uses _Status, _ZoneStatus, _AudioStatus, _ZoneFileInfos and _AudioFileInfos, but they are not declared as members. I will declare them as private ObservableCollection fields at the top of the class, with the element types the code expects: SystemStatus, ZoneStatus and AudioFile. The other controls are getting the same treatment for their collections. I still need to check where these collections get instantiated, so that the new fields are not left null. A test should build a paging station entry, then confirm that the test and locate branches treat it as PagingStation and that a bad IP is still rejected.